Speed-up items can only cut a building's construction or upgrade work. Warriors recovering in a city also take time, but there is no way to use a speed-up item on a recovery. Players should be able to speed up recoveries the same way they speed up buildings.

GameItem holds only a WorkKey, documented as the building whose work a speed-up cuts, and Use passes just the item and that key to ItemActions.Use. Nothing tells the server which queue the key belongs to. So a recovery's queue key cannot be told apart from a building key. I add a WorkQueue string next to WorkKey and pass it along to ItemActions.Use. ItemActions.Use gains a queue parameter defaulting to "build" and hands it on to the server call.

Defaulting WorkQueue to "build" keeps every existing caller that only sets WorkKey working as before. SpeedupPanel sets "recovery" with the recovery's QueueKey when it opens for a recovery. I keep a plain string rather than adding an enum so it matches what ItemActions and the server call take. IsUsable still checks only the key, so its handling of recovery keys still needs a look. A test should check that a recovery item sends "recovery" with the queue key, and that a building item still sends "build".